Offline SCORM progress is uploaded in two places: inline in the sync loop, and in a separate helper that starts the upload and returns without waiting. Uploads should go through one path that finishes, and reports a failure, before a row is marked synced.

Right now the sync loop builds its own ApiCourse and calls UpdateScormOffline with the loop's ticket. The static UpdateScormOffline helper does the same work but only starts a Task and never waits on it. So a failure inside the helper disappears, and the helper returns before the upload is done. The loop's comments depend on the upload finishing before the row is marked synced, and on a failure throwing into the catch that ends the pass. I want the loop to call the helper and the helper to wait on its Task. I am not removing the Task because I am keeping the helper's current shape and only making it block.

Waiting rethrows a failure wrapped in an AggregateException. I need to check that the catch below in the loop handles that type and does not only catch specific exceptions. The helper gets its ticket from DataAuthentication, not from the loop's ticket, so I should confirm the two match and whether the loop's ticket is still used anywhere. A test should check that a failing upload leaves the row unsynced, and that a row is marked synced only after the upload call returns.